The Gips7Classes enum members for object types use names that no longer match the data-object classes they stand for. In this content-type lookup, for example, `Flaeche` leads to `FlaecheDO`, `ISY_Leitung` to `IsyLeitungDO` and `GIPS_Einzugsflaeche` to `GipsEinzugsflaecheDO`, and casing is inconsistent elsewhere. The members are being renamed to follow the DO class names (`RohrDO`, `FlaecheDO`, `IsyBauwerkDO` and so on). This file and every other caller must refer to the new names so the project compiles and each object type still gets the same point, line or area configuration.

This method switches on `objekttyp` and, for each object type, returns the content dictionary from one of three helpers. Point-like types (Knoten, Speicherschacht, Auslass, Versickerungselement, Regenschreiber, Einzeleinleiter, Aussengebiet, Bauwerk, Notiz, and the ISY Bauwerk and Anschlusspunkt) go to `MapPointConfig.GetContentDict<T>`. Line-like types (Kante, Rohr, Pumpe, Wehr, GrundSeitenauslass, the Q and H regulators, Schieber, Drossel, ISY Leitung) go to `MapLineConfig`. Area types (Flaeche, Flurstueck, GIPS Einzugsflaeche, Pauschalflaeche) go to `MapAreaConfig`. Each case label names an enum member, and the generic argument names the matching DO class.

The problem is that the enum labels and the DO classes follow different naming schemes. Some labels are plain nouns, some are prefixed with underscores (`ISY_Bauwerk`, `GIPS_Einzugsflaeche`), and elsewhere in the project the same concept shows up with different casing (`schacht`, `PauschalFlaeche`, `UNDEFINED`). The enum is being reworked so that each member carries the DO class name. Once that happens, the old labels no longer exist and every `case` here that uses one fails to compile. I need each label to point at the renamed member while leaving the generic argument and the chosen helper exactly as they are. For example, `Gips7Classes.RohrDO` must still map to `MapLineConfig.GetContentDict<RohrDO>`.

I could keep the old names as aliases with the same underlying values to avoid touching callers. But two members with the same value cannot both appear as case labels in one switch, and it would leave two spellings in use indefinitely. A clean rename with all references updated is simpler to reason about. The mapping itself does not change: no case changes helper or target type, and the comments describing which helper handles which family still hold.

Not every member is renamed in the same step. Other code still uses `Gips7Classes.Schacht`, `Haltung`, `Becken`, `Leitung`, `Anschlusspunkt`, `B_Bauwerk` and `SchaechteUebergreifendeDaten` unchanged. In other files, `schacht` becomes `SchachtDO` and `regenwasserbehandlung` becomes `RegenwasserbehandlungDO`. So I must check each reference against the actual enum rather than blindly appending "DO". The Schacht case in this switch probably needs a look for the same reason. Renames that are not a plain suffix also need care: `Einzugsflaeche` and `GIPS_Einzugsflaeche` both end up as `GipsEinzugsflaecheDO`, and the ISY members become `IsyBauwerkDO`, `IsyAnschlusspunktDO` and `IsyLeitungDO`.

The bigger risk is persisted data. `GipsLayerDO.Objekttyp` and the configuration objects store a `Gips7Classes` value, and standard configs are looked up by `Objekttyp`. If these values are serialized by name, existing projects would stop matching after the rename. If they are stored as integers, the numeric values must stay the same. I still need to check how the enum is persisted and whether member order or explicit values change. Other callers also need updating, including the object-creation path, selection filters and the standard-config tables. Some of them also switch to fully qualified names such as `HE_Editor.Core.FlaechenAutomZuordnen.EFlaechenZuweisenTyp` to avoid ambiguity.

A test should iterate over every object-type member handled here and assert that the returned dictionary comes from the same helper family and DO type as before. In particular, `FlaecheDO`, `FlurstueckDO`, `GipsEinzugsflaecheDO` and `PauschalflaecheDO` must reach area config, `IsyLeitungDO` must reach line config, and the ISY point types must reach point config. A second test should load a project saved before the rename and confirm that layers and standard configurations still resolve to the right object types.